When the role model's attributes change while the main role is in a scene, for example on a level-up or a gear change, the main role's attributes are reset as if it had just entered the scene. Running buffs such as haste are lost, and HP jumps to full. Instead, buff effects should stay on top of the new attributes, and HP should rise only by the gain in maximum HP.

After updating its own attributes, RoleModel calls scene.mainRole.InitRoleAttrs() on the main role. That rebuilds the fixed and percent arrays from the model, so anything a running buff added is wiped. It also sets HP to the original max HP, as the context near that method shows, so a wounded role heals fully on level-up. I considered restricting that call or re-applying buffs afterwards, but buffs only live as the deltas between m_AttrFixed/m_AttrPercent and the init arrays. So I'll add an UpdateRoleAttrs on EntityMainRole that works on each type from ROLE_ATTR_AP to ROLE_ATTR_MAG_RES_PER. For each type it captures the buff delta, re-inits from the model, adds the delta back, and recomputes the final value. HP becomes the old HP plus any positive max HP gain, capped at the new max, so a lower max never heals the role. It then dispatches the HP update event.

The RoleBag test should pin down both parts. First apply haste (+50% speed) and take 100 HP of damage. Then level up and assert max HP is 1320, HP is 1220, and speed is still 1.5 times the value read before the buff.